When a saved quote search filter is reloaded, the customer range "from" and "to" come back empty if the saved customers are not in the current division's party list. The saved customer range should restore whenever the stored party exists at all. Users then see the filters they saved.

When a stored filter is restored, the code reads FilterCriteria.Criteria04 and Criteria05 as party ids. It looks each id up in CachedData.PartyFromCurrentDivisionList and assigns the match to _searchCriteria.CustomerRangeFrom and CustomerRangeTo. If the saved party is not in that division-filtered list, FirstOrDefault returns null. The range then silently disappears, or is left half-set, even though the id is valid. Looking the id up in CachedData.PartyList, the full cached party list, should find it wherever it lives. I could instead compare divisions or clear the filter. But this step only restores an already-chosen value, and any division scoping probably belongs where the user picks customers. That still needs a look.

The inventory, invoice and sales order filters have the same lookup, so they should get the same fix. The checks on values above zero stay as they are. An id that is in no list still gives null. PartyList probably needs to be loaded before this runs, so I should confirm that. A test should save a customer range from another division and check that both ends restore to the right Party.